The backup manifest type in the vault backup service has properties named CreatedAtUtc2 and IncludesFiles2, even though their JSON keys are "CreatedAtUtc" and "IncludesFiles". The trailing "2" has no meaning and makes the code harder to read. The properties should be renamed to plain names, and existing backups must still read exactly as they do now.

BackupManifest carries [JsonPropertyName("CreatedAtUtc")] and [JsonPropertyName("IncludesFiles")] on the properties CreatedAtUtc2 and IncludesFiles2. The code sets them when it writes the manifest entry and reads them back when it builds the BackupInfo. The suffix is unclear and serves no purpose. The attributes fix the names on disk, so renaming the C# properties does not change the serialized manifest. I keep the attributes as they are rather than dropping them. That keeps the key names pinned even if someone later changes serializer options or renames the properties again. The same kind of clean-up is happening in LanguageSetting, UpdateManifest and elsewhere, and I'm keeping this one consistent with those.

The references to update are the object initializer in the write path, the BackupInfo construction after the version check, and the two declarations. BackupVersion and the version check stay untouched. A round-trip test should write a backup and confirm that the manifest JSON still contains "CreatedAtUtc" and "IncludesFiles". It should also confirm that reading the backup back returns the same timestamp and include-files flag.